Three things go wrong in the Android admin app's data layer. First, the client search returns every user of the company whose name matches, so staff accounts show up next to real customers. Second, when the server sends back a saved card under an existing card id, such as one with a new expiry year, the locally stored card keeps its old values. Third, grouping services by category breaks or mislabels services that have no category. Clients should be only customers, stored cards should reflect the server, and uncategorized services should appear under "other".

Today GetClients filters only on the company id and on a case-insensitive name match against FirstName or LastName. Any company user named "Anna" matches "anna" the same way a customer would. The fix is one more condition in that query, RoleId equal to Roles.CustomerUser, and that needs the TelleLio.Models.Enums using. I prefer this to filtering the list after the query because the sort by LastName and the existing empty-key and null-key behavior stay exactly as the comment describes. A test should insert a company user and a customer who both match "anna" and expect only the customer's id back. The key "anna" still finds "Hanna", which is what contains-matching should do.

In UpdateUserPaymentMethods the lookup is by CardId alone. When the card is found, the existing row is passed straight back to InsertOrReplace, so the server's values are thrown away. I'll rebuild the row from the incoming card with the APPPaymentMethod constructor, the same one the new-card branch probably uses, and then replace it. The test saves the same card twice with ExpiryYear 2026 and then 2030 and expects 2030. The lookup stays keyed by card id only. I won't widen this change to fix that.

In the categorized-services helper, rvalue.Add(item.Key, ...) fails when the key is null, and it throws on a duplicate key. I'll map a null key to "other". When a key is already present, for example a category named like Favorites, its services are appended to the existing entry instead of being added again. The test sets ServicesLastDateRetrieved so the helper reads local data. It then checks that "Aroma Bath" lands in "other" and "Brow Shaping" in "Facials".